Renaming a folder so that only its letter case changes (for example "projetos" to "Projetos") does not work today. The app warns that a folder with that name already exists and refuses. A case-only rename should be accepted, while real clashes with other folders are still refused.

In the rename handler, after the dialog returns `NewName`, the code returns early only if `novoNome` equals `folderNameAtual` exactly, which is a case-sensitive comparison. The next step checks `_folders` for a duplicate using `StringComparison.OrdinalIgnoreCase`. The folder being renamed is still in `_folders` under its old casing, so a case-only rename matches itself. The user then sees the "Já existe uma pasta chamada" warning and the rename is dropped.

I'll fix this by excluding the current folder from the duplicate scan, using `f != folderNameAtual`. I won't make the early return case-insensitive, because that would silently ignore the rename instead of applying it. An exact match is already handled by the early return, so the exclusion only matters for case changes. A renamed folder that collides with a different folder in any casing is still rejected. I'll update the comment to match. Tests should cover: a case-only rename succeeds, a rename to another folder's name with different case is still blocked, and a rename to the identical name is a no-op.